In the chart control's Y-axis drawing, the variable that holds the vertical distance between tick lines has an opaque name, `dcongY`, so the tick-label loop is hard to follow. It should get a descriptive name so the code is easier to maintain. Behaviour must stay the same.

The Y-axis block in this control divides `rectChart.Height` by `(p-1)` into a local called `dcongY`. It then uses that value in the loop to place each tick label and dashed grid line at `rectChart.Bottom - (int)(dcongY*i)`. The value is the pixel spacing between ticks, but the name does not say so, and it is unclear what "dcong" stands for. The neighbouring locals use an `r` prefix for doubles (`rRangeAxis`, `rYVal`), so `rTickSpacingY` fits the local convention and states the meaning.

This is a pure rename. The division, the `(int)` cast and the `StringFormat` setup all stay as they are. The variable is local to this method, so only its declaration and its one use in the loop need editing. Other files are getting similar renames of unclear locals, for example the point components in the sphere fitting code. No behaviour changes, so the existing rendering of tick positions only needs to build and look the same as before.